The D-104 sales-tax declaration has no integration test against the database. Saving the header with its sections, reading the sections back for the report, listing unpaid declarations for the cheques screen, marking one as paid, and deleting it can all regress unnoticed. I want a test that does that whole round trip the way frmImpuestoVentas and frmCheques use it. It should check that the saved figures come back, that a paid declaration leaves the unpaid list, and that nothing is left in the database afterwards.

Right now the test class covers other entities, such as budgets, with save, read, search and delete round trips. The D-104 declaration data layer, clsD104Declaracion, has nothing like that. The data layer offers InsertarD104Declaracion, which takes a header and lists for each section. It also offers SubReporteD104 and SubReporteD104CreditosIVA for the printed report, BusquedaD104Declaracion for the list of unpaid declarations that frmCheques uses, ModificarD104DeclaracionEstado, EliminarD104Declaracion and CargarDeclaracionXFecha. Together these drive real money flows, yet no test covers them.

I'll write one Fact that follows the screens rather than test each method alone. First I build a clsInfoD104Declaracion for an empty future period, March 2030. Its figures are 1300 of tax, a 500 credit and 800 to pay, and its state is Activo with id -1. I then insert it with one taxed sale at 13% on 10000, yielding 1300 of IVA, one sales line, empty purchase lists and one total credit of 500. Leaving the purchase lists empty also checks that the insert handles empty sections. I'm relying on the insert writing the new id back into vDeclaracion.IdDeclaracion, so I assert it is greater than zero. If the insert doesn't do that, the rest of the test fails at once.

For the reads, I pull the "VentasSujetas" section through SubReporteD104 and expect a single row whose IVA is 1300. I read CreditoIVA from the credits sub-report and expect 500. Both comparisons use two decimal places of precision, because the columns are probably decimal or double. For the payment flow, the declaration must show up in BusquedaD104Declaracion(IdEmpresa, false), matched on the "_Codigo" column. After I call ModificarD104DeclaracionEstado with a made-up payment id (77) and Estados.Pagado, it must no longer appear. That pins down the rule that frmCheques offers only unpaid declarations.

Cleanup goes in a finally block so a failed assertion does not leave rows in a shared database. After it runs, I confirm with CargarDeclaracionXFecha over the same March 2030 range that nothing remains. That check only holds if the period is otherwise empty, which is why I use a far-future date. It also shows that EliminarD104Declaracion removes the header. Whether it also removes the section rows probably needs a look at the stored procedures, but the empty date query at least covers the header.

No production code changes. The test needs System.Data and System.Linq for Cast and Single, and the class probably already imports them. It also needs the shared IdEmpresa that the other tests in the class use.